The alliance widget misbehaves in several ways. Committing the headline field while it still shows only the placeholder tip can send that tip text as the alliance headline. A query reply for a different alliance overwrites the widget's cached record, so it shows the wrong alliance. This also happens in the public profile description. The widget can also throw when it refreshes with no record yet, or with a partial record that has no leader or size. It should ignore these cases and keep its current labels until the matching full record arrives.

OnEndInput already refuses empty values, values over AllianceHeadlineInput.Parameters.CharacterLimit, and values equal to _currentValue. Its comment even admits the placeholder tip can arrive here because it sits in the field as text. Nothing stops the tip itself from being accepted, though. I will add a comparison against _allianceHeadlinePlaceholder.Text(). I prefer this to tracking a "placeholder showing" state because the tip's text is what actually reaches the method. The cost is that a user who deliberately types exactly the tip text cannot set it as the headline, and I think that is acceptable.

OnGotAllianceQueryEvent replaces _alliance with any reply, and its summary says it does not check the alliance id. When other alliances are queried, the widget picks up their data. I will return early when eventData.Alliance.AllianceId differs from Model.AllianceId. The IsOwnAlliance check stays out, as the summary notes. The public profile screen's handler has the same flaw, so it gets the same id check before it sets Description. The comments in both places need updating to match.

UpdateWidget dereferences _alliance directly, and UpdateAllianceMembersText assumes AllianceLeader and AllianceSize are present. Its comment warns that the partial record checked in InitializeData would throw. I will guard UpdateWidget against a null _alliance. UpdateAllianceMembersText will return early when the record, the leader or the size is missing, so the labels stay as they are until the full record comes.

Tests should pin down four things. The placeholder text is not committed. A reply for another alliance id leaves both widgets unchanged. A partial record refreshes without throwing and keeps the member labels. A null record makes UpdateWidget a no-op.